In the tool bag, pressing a slot does nothing. Only the toolbar's own slots choose an item. Players expect a press on any bag slot to pick that block, terrain item, tool or item to build or use, on every page.

In `Player`, each toolbar slot's Button is bound to `ActivateCurrentItem`. The bag's `ToolBarSlotItemPrefab` is added to `slots` only after that binding, so it gets the drag-image handling but no press. Binding the prefab's button directly probably would not carry over to the copies the bag makes. The `SlotButton` component already solves this for other slot prefabs. It is a persistent listener that passes each copy to `Click`, so I add it to the prefab, with `Click` fetching the copy's `ToolbarSlot` and calling `ActivateCurrentItem`.

`SlotButton` also names each copy after its first text, which lets tests write "press panelItemsContainer/Sand 3". Bag slots show different items as the page changes, so naming once in `Start` would leave stale names. I move the naming to `Update`. The tests that used the generic "ToolbarSlot(Clone)" path now use item names.

A new test should press a block slot and check `CurrentBlockToBuildWithKey`. It should then switch to the Item page, press "Lamp" and check `CurrentItemToBuildWithIndex`. I also update the doc comment.